Log subjects are used inconsistently across the codebase. This file tags its server-side errors with an HTTP-specific subject, while elsewhere similar code uses a mix of upper-case, legacy and ad hoc names. Server-side logging in this file should use the same consolidated server subject as the rest, so logs filter and group predictably.

In this file, two catch blocks log under LogSubjects.HttpServer. One is a debug write when copying a file from originalFilePath to tmpFilePath fails. The other is an error write, followed by a rethrow, when user login fails while snapshot content is being built. Other files are moving to a smaller, consistently cased set of subjects: DATABASE becomes Database, SERVER becomes Server, ApplicationErrors becomes Error, Default and Basic become General, FWD_PROFILE becomes Settings, and SEND_EMAIL becomes Email. HttpServer probably folds into Server under the same scheme. I only swap the subject argument. The message text, the exception, the trailing false flag and the rethrow all stay as they are.

Any other use of the HttpServer subject in the project still needs a check, along with whether the enum member is being removed. If it is, every leftover reference fails to compile, and the build will expose them. A test could check that a failed copy is logged under Server at debug level and that the login exception still propagates.